In the hole table extension handle code, the selection hit test and the draw routine both read the effective line weight into a local called `num`. The hit test also keeps its "use line weight" decision in a local called `flag`. These names say nothing about what the values mean, so the weight and zero-fallback logic is harder to read and review than it should be. Rename these locals to say what they hold, so the two paths read clearly and match each other. Picking and drawing behaviour must not change at all.

Two methods call LineStyleHelper.GetEffectiveOverrideLineWeight with LineWeight.Thin, the hole table and the scene's visual overrides. Both receive the resulting weight in a local named `num`. In the hit-test method, a bool `flag` starts as view.IsLineWeightEnabled and is cleared when Accuracy.LengthIsZero(num) holds. When it stays true, the method builds a plane from the table frame and passes `num` to GetSelectionHitOnPolylineWithLineweight. Otherwise it falls through to CursorRay.IsSelectPolyline. The draw method works the same way. It clears its `lineWeight` bool and sets `num` to 0.0 when line weight is off or the weight is zero, then passes both to DrawAnnotationLines.

The problem is only how readable this is. `num` and `flag` hide what each value is. The comments above the conditions end up carrying the meaning that the names should carry. A reader checking that picking and drawing treat a zero weight the same way has to trace each out parameter back by hand.

I'll rename `num` to `effectiveWeight` in both methods, since that matches what the helper returns through that out slot. In the hit test I'll rename `flag` to `useLineWeight`. In the draw method I'll keep the name `lineWeight`, because it already reads well and is passed straight into DrawAnnotationLines. `nullable1`, `nullable` and `nominalWidth` are also vague, but they are never read after the call. I'll leave them alone so the change stays focused. I considered folding the duplicated weight lookup into a shared helper. I'm not doing that, because it would change structure rather than names, and the two paths handle zero slightly differently: the draw path zeroes the weight, while the hit path only switches off the line-weight branch.

I have to keep every use consistent: the out argument, the LengthIsZero checks, the reset to 0.0, and the final arguments to GetSelectionHitOnPolylineWithLineweight and DrawAnnotationLines. These are plain method locals with no other references, so nothing outside the two methods should need editing. The existing comments still describe the logic correctly after the rename, so they can stay as they are.

No new test is strictly needed, since behaviour is unchanged. Any existing tests for hole table extension picking and drawing should still pass. If I add coverage, it should pin down a few cases. A zero effective weight should fall back to thin-line picking, and be drawn with weight 0.0 and line weight off. A nonzero weight with line weight enabled should reach the lineweight hit test and the draw call with that same value. With scene line weight disabled, drawing should use weight 0.0 with line weight off, whatever the override weight is.